The annotation editor refers to tools and icons by names that no longer line up. Pointer, Selection and Move are all used for the select behaviour, and names like Smartphone and MarkerHighlight are outdated. The editor should use one consistent set of names so that selection-dependent behaviour, such as the light gizmo, works reliably.

The editor code uses several spellings for the same idea. The light gizmo visibility check requires EditorTool.Move, while other parts of the form test Pointer, Selection or None for what is really the single select tool. The device layer row picks GaldaVioIcon.Smartphone for ids that start with "phone". The ordinal, case-sensitive prefix test and the laptop fallback should stay exactly as they are. I am settling on EditorTool.Select and GaldaVioIcon.Phone. That means LightGizmoVisible keys on Select, together with the base-image, lighting and Tilt3D framing conditions that stay unchanged.

The canonical names have to be applied wherever these identifiers appear. That includes the cursor logic, the tool-button grouping (MarkerHighlight becomes Highlight), FilledRectangle, and the Smart redact icons. The enum and icon definitions probably need a look too. A test should show that the gizmo appears with Select active, the base image selected and lighting on. It should also show that a "phone…" id gets the Phone icon and that any other id gets Laptop.